The infraction service is wired up only inside the test. The test builds its own container with the infraction prefab, factory and service, and drives a test-only detector through an "Infringing" flag. Nothing proves that the simulation scene itself binds the service correctly, or that a real collision detector from the data's infractions prefab gets recorded. I want the scene to provide the infraction service (also as a scene service), with the test exercising it through the scene's own installer and a real collision. I also want to confirm that the scene's vehicle event log records the user vehicle's spawn with its position.

Today the infraction test points `Application.dataPath` at the real data to load the results database and truck, then switches it to a `Data` folder under the test's base directory. It creates a bare `DiContainer` and binds everything by hand: the helpers and fakes, plus `Infractions` with id "infractions" from `Resources.Load("Infractions")`, `InfractionFactory` as the `IFactory<Infractions>`, and `InfractionService`. The detector is driven by toggling an "Infringing" FSM bool on and then off, and the test expects two counts and two "032" log entries. That tests a container the test invented, not the bindings the scene actually uses, so a mistake in the scene's wiring would go unnoticed.

The infraction bindings should live in a scene installer that holds the `Infractions` reference. It binds the factory, and binds `InfractionService` once as both `IInfractionService` and `ISceneService`, so the scene's service list picks it up like the others. The test then builds a `SceneContext` while its object is inactive. It adds the existing `SceneTests.StartInstaller` with a `bind` lambda that supplies only the fakes and `ServiceHelper`, and instantiates the installer prefab from `Resources("InfractionInstaller")`. Only then does it activate the object and resolve from `context.Container`. The remaining hand bindings are the services the scene gets from elsewhere, which I still fake. I keep the installer as a prefab rather than adding it as a bare component, because its `infractions` field must be set the way the scene sets it.

Since the detectors now come from the data's infractions prefab, I drop the switch to the test `Data` folder and leave `dataPath` on the real data. The collision detector does not watch "Infringing". Its OnCollision action sets a "Collision" bool. So the test sets "Collision" to true once and runs 20 frames so the FSM has time to report. One collision should give exactly one infraction. The assertions become one in `service.Count(Category.Infraction)`, one in the `StatistInfractionCounter`, and a single "032". The description check against `RESULTS_INFRACTIONS` stays as it is. `FindObjectOfType<PlayMakerFSM>` assumes the first FSM found is the collision detector. I should check that the prefab has no other FSM that could be picked up first.

I also want a test for the vehicle event log on a booted scene. It boots, logs in and loads, and only then resolves `TellaDor.EventLog.IEventFactory`, so the log is requested after the scene has its vehicles. It subscribes to `OnEvent`, calls `Spawn()`, and steps frames while `IsSpawning` is true, for at most 10 frames. That bound keeps a stuck spawn from hanging the test. It then asserts a single event with id "100" whose body ends with the main vehicle's transform position as a string. If the spawn produces duplicate events or none at all, `Assert.Single` catches it.

Other things move with this. The spawn and traffic bindings are probably also moving into their own installers. The hand-written `SceneBindings` in the traffic and vehicle tests would then stop binding `ISpawnService`, `ISpawnPointService` and the traffic collider factory. The vehicle test would add the spawn installer, and its scene-service count would rise to include the spawn services. The scene itself presumably needs the new installers on its context, which I still need to check.

The tests should pin down three things. The installer's bindings resolve one `IInfractionService`, which the recorder and statistics share. A collision from the real prefab is recorded once, with its description. And the spawn event reaches the log with its id and position.